The DAL classes in Zalviria.RDP.Services have misspelled doc comments and vague local variable names. Examples are "maniuplating", "Fatchs", "Fatch", "convient" and "propertis", and locals named ret, t, xmlStream or xmlstream, usermgmt and di. These make the remote directory, activity, user and session code harder to read and to search, and the typos show up in generated API docs. The comments should be spelled correctly and the locals should say what they hold, in casing consistent across the DAL. Behaviour, exceptions and public signatures must stay exactly as they are.

In RemoteDir, Read sets FileName to Cache.Instance.DirInfoFile, calls base.Read and hands the result to WinUtility.DeserializeList into a local called ret. Write does the reverse through SerializeList and base.Write, using a local called xmlstream with a lowercase s. Read's own local is xmlStream with a capital S. Exists keeps its answer in another ret. The class summary says "maniuplating" and Get's summary says "Fatchs". Nothing here is broken. The cost is in reading: ret says nothing about the value, and the two spellings of the xml local suggest a difference that does not exist.

The same pattern runs through the sibling DAL files, so I want one naming scheme across all of them rather than fixes in one place only. The serialized payload becomes xml in both directions and in every class. The value a method returns is named for its content: dirs, exists, activities, users. I also considered keeping xmlStream as the shared name, but the value is handed straight between the serializer and base.Read and base.Write. Whether it is really a stream still needs a look in DALBase, so xml is the safer, neutral name. In Write, the parameter is already called dirs. Read is a separate method, so reusing dirs for its local causes no clash. In the activity class, List's loop variable becomes dir and the DirectoryInfo becomes usersDir. In the user class, usermgmt becomes userMgmt, propertis becomes properties, and the key/value pairs from ListUsers are called members. That last one matters because each pair is not just a username: it passes Value and Key as two separate arguments.

The edge case to watch is changing behaviour by accident. Each rename has to cover every use inside its scope, so a missed one fails to compile rather than binding quietly to something else. Nothing outside a method may depend on these locals. The exception codes, the messages, the case-insensitive match in Exists and the ToList copies all stay exactly as they are. Doc comment text is only respelled, so generated docs and IntelliSense improve and no XML tag changes.

Existing tests should pass unchanged, which is the real check here. If there is coverage for RemoteDir Read and Write round-tripping and for Exists, I run it. Any test that should be added would pin down that a written list reads back equal, and that Exists still matches names regardless of case.